When a passport photo or a voice memo is saved, the patient's multimedia document list that was already read stays stale. Opening the multimedia again without a manual refresh still shows the list from before the save, so the new documents do not appear. New documents should show up in the patient's one group of that kind, such as Pasfoto or Audio, as soon as the list is read again. Each saved item should stay its own document in that group.

The passport-photo test today saves two photos and only then reads the documents. It counts lines matching "Pasfoto" followed by a button, and it expects two matches. Because nothing is read before the saves, it never checks whether a cached list is dropped. The voice-memo test hides the same gap by calling RefreshAsync on the view by hand. The likely cause is that the save service calls commit under a class id that does not match the grouped collection the list is cached under. The audio call's ResultClassId is "MULTIMED_MULTMDOC", so the grouped list survives the commit.

The fix I prefer is to tag both save calls with "MULTIMED_GROUPEDCOLL": set ResultClassId on the audio save and call SetClassId in the photo document call's constructor. That way their commit drops the grouped list from the read cache. I could keep forcing refreshes in the UI, but that only hides the stale cache for any other reader, so I am not doing that.

The tests should pin this down. In the photo test, I read DocumentsRead first, go back, save twice, and then run Multimedia/GetDocumentsView with no refresh, waiting for "Verwijsbrief (button)". I then check that there is exactly one Pasfoto group holding two document buttons, and I open the second one to check the 3x2 image. In the memo test, I count the Audio groups and documents before the saves, because the patient may already have memos. Afterwards I expect one group holding the earlier count plus two.